Player bullets hit traffic cars through two paths, and the two paths disagree. A collider hit damages the car through CarDamageNew, but a particle hit still calls the older CarDamage. That particle hit can fail or damage the wrong thing. Every bullet hit on a traffic car should reduce the same car health, whichever hit path fires.

In the bullet script, the first hit handler routes "TrafficCar" hits to CarDamageNew.ReduceEnemyHealth. A comment there admits that particle hits use CarDamage instead. The second handler, the particle path, does exactly that: it fetches CarDamage on the tagged object. If a traffic car carries only CarDamageNew, GetComponent returns null and the call throws. Even if both components exist, the two paths reduce two separate health values, so a car's health depends on how it was hit. The missile script uses CarDamage in both its handlers, and it also checks the old "Car" tag rather than "TrafficCar". I'm moving it over too, so every weapon agrees on both tag and component.

I'll point the particle branch at CarDamageNew and rewrite the comment to say both paths use it. Enemy, robot and tank branches stay untouched. Someone should still check which prefabs carry CarDamage and whether anything else calls it. A test should fire both a collision hit and a particle hit at a traffic car and check that each one lowers CarDamageNew's health by the bullet's damage.